Editing stirrup hoop positions relative to the left sleeve misbehaves. Changing stirrup 1's distance also shifts the stirrup 3 to 2 spacing, so stirrup 3 moves when it shouldn't. Stirrup 3's distance is validated against the wrong quantity, so valid edits can be refused and bad ones accepted. Stirrup 1 edits should leave stirrups 2 and 3 where they are, and stirrup 3 should only be refused when it would sit on or below stirrup 2 or stirrup 1.

In the stirrup 1 left-sleeve setter, the delta (value minus H_Hooping_Distance_1ToLeft_Sleeve_Calc) is subtracted from H_Hooping_Distance_2To1, which keeps stirrup 2 in place. The same delta is also subtracted from H_Hooping_Distance_3To2, which is wrong. Stirrups 2 and 3 don't move, so their gap shouldn't change either. I'll drop that write and keep only the 2To1 adjustment. H_Hooping_Distance_1ToLeft_SleeveProperty still has to be set last, because the delta reads the old value through the getter. I'll update the comment to say two lines instead of three.

The stirrup 3 setter's guard was evidently copied from the stirrup 2 setter. It tests H_Hooping_Distance_3To2 minus the delta, which has nothing to do with where stirrup 3 would land. The right test is direct: value minus H_Hooping_Distance_2ToLeft_Sleeve_Calc must be positive and not almost zero. I'll leave the existing comparison against H_Hooping_Distance_1ToLeft_Sleeve as it is, using the same IsAlmostEqualTo tolerance. The comment needs to describe the new rule.

Tests should pin down three things. Setting stirrup 1's distance changes 2To1 by the delta and leaves 3To2 untouched. Setting stirrup 3 exactly at, or just below, stirrup 2's position is rejected. A value slightly beyond stirrup 2 is accepted even when the old 3To2-based expression would have gone negative.